Levels 60 and 61 have no automated coverage in the suite for levels 59–72, so a regression in either puzzle would go unnoticed. Level 60 is solved by dragging a point so its line passes through every circle. Level 61 is solved by swiping a plate until it sits next to its matching plate. I want tests that build a minimal scene for each level and play the winning path. They should also check the wrong moves along the way: a circle the line no longer touches, and a swipe into a wall. Finally, the door must open once each puzzle is solved.

The test class already covers the earlier levels with a common pattern. Scene builds the objects and Door supplies the exit. Make, Button and Box create game objects, and Tap, Drag and Run drive input and time. Levels 60 and 61 should follow that same pattern. Each scene needs only the pieces its controller actually reads, plus a DeskMini button wired to scaleMinigame so tapping the preview opens the board.

For Level060Controller I need the audio sources, a screenCollider that starts inactive, the deskMini preview and arrCircles. The draggable point carries a DragListener and a Level060Point whose ln1 is a LineRenderer running from the point to (-2, 0, 0). I put one circle at x = 1 and one at x = -1. With that layout the starting line covers only the left circle, so I can assert that circles[1].isCollised is true and circles[0] is not. The circles need sprPink and sprGreen, which are probably private fields, so I set them through a Set helper. That helper may have to be added or checked in the shared test support. The same goes for Under and any LineRenderer or PolygonCollider2D support the test harness needs.

The wrong moves are worth pinning down before the win. Dragging the point to (-1.5, 2) moves the line off the left circle. isCollised must then drop back to false, the sprite must revert to pink, and screenCollider must stay inactive. Checking the revert catches a circle that latches once it has been hit. Dragging to (2, 0) makes the line run across both circles. At that point screenCollider should become active, which probably blocks further input, and circles[0] should turn green. After about 3.3 seconds the exit should be open. I compare sprites with Assert.Same because the test owns the Sprite instances.

For Level061Controller I set timeToBottom to 0.1 so the deleting animation fits inside short Run calls. bigCollider starts inactive. Each plate is a trigger box with a kinematic Rigidbody2D and a Level061Plate. It gets a child collider with Level061Collider and an inactive miniCollider. The plates sit at 0 and 1.02, and the ButtonL and ButtonR boxes at -0.51 and 1.53 act as the walls on either side. I am inferring from the names that the plate logic probes for neighbours by position. Those offsets space the pieces on a 0.51 grid, leaving a 0.01 gap between neighbours and one empty slot between the plates, so the spacing must stay that tight.

The edge case is swiping into the wall. p1.swipeLeft() should make bigCollider active right away, which locks input during the move. After 0.3 seconds bigCollider should be inactive again, p1 should still be at x = 0 and it should not be deleted. After that, p1.swipeRight() sets the plate next to its twin. Within 0.8 seconds every plate in arrPlates should report isDeleted, and about 3.2 seconds later the door should be open. I call swipeLeft and swipeRight directly rather than simulating a swipe gesture. The gesture path belongs to input handling, and calling the methods keeps the test about the puzzle rules.

The exact Run durations are guesses that leave room for the controllers' delays. If an assertion fails on timing rather than logic, the durations are the first thing to look at. I also need to confirm that the Linq calls Select and All are available in the file's usings.